Beginning a new inspection from the dashboard, or opening one from the inspection list, currently gives the user nowhere to go: there is no screen for answering the questions. The app should open the inspection straight into a questionnaire screen. That screen should let the user return to the dashboard. Synced inspections that others shared should open read-only, with a visible notice, so nobody edits them by mistake.

The dashboard tests currently assume that tapping btnBegin leaves the user on the dashboard. The first test checks "0: In Progress (1)\n    1: Pier 9 | " right away. The synced-PDF test only asserts that tapping btnInspection raises no dialog and that App.CurrentInspection.Id is 21. It calls this "hands it on to open", which is as far as the old flow went. Once inspections open into the questionnaire, both assumptions no longer hold. Begin now lands on that screen, so the test has to tap btnDashboard to get back before checking the list. The synced test should pin down the screen itself: it starts with "[QuestionnaireActivity]", and lblReadOnly reads "This inspection is read-only."

I'm keeping the existing checks on the stored inspection and on the current Id, so the handoff is still verified. I'm also renaming the synced test to say it opens read-only. The questionnaire activity, its layout and the new resource ids have to exist for these assertions to work. The new questionnaire tests cover the answering side. These dashboard tests should only pin down navigation and the read-only notice.